The PCB detail commands that export a DXF of the panel and build a reverse netlist no longer compile against the current API. The DXF export names its document type wrongly, and the reverse-netlist step calls its constructor and progress display in a way that no longer matches. Both commands need to build again and behave as before.

The DXF export passes OdDocumentType.Pcb to QualenixDxfWriter.Write. The member is spelled PCB in the enum, so I only change the spelling. Finalize still runs before the result is checked, so the writer is released either way. The reverse-netlist step builds ReverseNetList with the named arguments outputStatus and writeProgress. Those names probably no longer match the constructor's parameter names, so I pass the two true values by position in the same order. I still need to confirm which parameter each value lands in.

The progress worker is given a new DynamicToStaticCopperProgress wrapped around reverseNetList. That wrapper looks like it belongs to the copper conversion, not this command. I pass reverseNetList straight to CreateProgressWorker instead, which only works if ReverseNetList itself supplies the progress source the worker expects, so I check that first. Run still blocks until Create returns, so loadedNetlist and failedToECOItems are filled before they are read. A test should show that the project builds, that a DXF export writes a PCB document, and that a reverse-netlist run reports progress and returns the netlist together with any failed ECO items.